The editor test classes each carry their own copy of the same small helpers. One finds the line of 0FEM.FEA that follows a given label. Another opens a sample model the way File > Open does. The copies have drifted. One re-reads 0FEM.FEA on every call, one takes the lines as an argument, and one is an inline lambda. I want a single shared way to do each job that every test class uses, so there is one behaviour and one place to fix. Test outcomes should stay exactly as they are.

In EditorModelTests there are two private helpers. Apri sets FileAperto to the sample's path under CartellaProgrammi(), sets FileSemplice to the bare name and calls ApridatiGEO. Dopo reads 0FEM.FEA from disk itself and returns the line Passi after the first line equal to Etichetta. EditorHubTests has its own Dopo, but that one takes an already-read String() array. EditorTests builds a one-argument lambda, also named Dopo, over its local array L. That makes three versions of one lookup with three different signatures. The opening step is probably repeated elsewhere too, because it is the natural first line of any test that starts from a shipped sample.

The cause is simply that each class grew its helpers locally. The shared TestSupport module already holds things like Riga and the form refresh, so that is where these belong. For the lookup I am keeping the array-taking signature, Dopo(Righe, Etichetta, Optional Passi = 1), as a Public Function in TestSupport. The file-reading variant is the odd one out. It opens 0FEM.FEA again for every assertion, which matters in FsForm_AcceptSetsFactorsWritten, where six lookups would mean six reads. It also hides which snapshot of the file an assertion sees. Reading once into Righe and passing that array makes the snapshot explicit. It also lets the single-element test reuse the same array for its SkipWhile over the node block instead of reading the file a second time. I don't want two overloads, one for a path and one for lines, because that would preserve exactly the inconsistency I'm removing.

For opening samples, I am replacing the local Apri with ApriCampione. I still need to check that the shared helper sets FileAperto and FileSemplice the same way before calling ApridatiGEO. GW_SLOPE.FEM and DRY_SLOPE.FEM must resolve beside the programs exactly as before. If they don't, the NrElem and NrStrati assertions would fail for reasons unrelated to the code under test.

For edge cases, Dopo keeps its current behaviour when the label is missing. Array.IndexOf returns -1, so with the default Passi it quietly returns line 0 instead of failing loudly. I am not changing that here, since every version already behaves this way. The Passi offsets in the safety-factor test (2, 5, 8) depend on the SF_Nr_&_SF layout, and those stay as they are. In each test the array has to be read after the step that writes 0FEM.FEA. That means after Scrivi0FEMFEA, after the SenzaMessaggi(PreparaCalcoloFEM) call, and after ScriviInput, or the assertions would check stale content.

Other changes follow from this. EditorHubTests drops its private Dopo, because a Private Shared member with the same name would shadow the module function. EditorTests replaces its lambda with Dopo(L, …), since a local of the same name would shadow it too. I should search the rest of the test project for other local copies or lambdas named Dopo or Apri so nothing keeps shadowing the shared versions.

No new test is needed. This is a refactor of test support, and the tests that exist are the check. Every assertion value stays the same: " 3", " 1.1"/" 1.3"/" 1.5", " 1.5", " 300", " 2", " 1", and " 2"/" 500" in EditorTests. The whole suite should pass unchanged. If any of these values moves, it means ApriCampione or the shared Dopo differs from the copy it replaced.